When an ECU reports its own PID 4F scaling values, those values currently leak into the shared service template, so ECUs processed afterwards that have no PID 4F get the first ECU's scaling. Each ECU's scaling should depend only on its own data, and otherwise stay at the template default.

For SID 1, the parameter-building loop calls UpdateScaling on currParamType. That object is the entry found in templateSvc.Parameter, so the call changes the template itself. The result is only correct for the current ECU because CloneParameter runs afterwards and copies the already-changed template into newSvc.Parameter. Every later ECU that clones the same PID picks up the changed factors, including an ECU that never sent PID 4F or 50. For lambda signals such as LAMBDA_B1S1_01 under PID 0x24, the second ECU should keep the template factor of 2.0/65536.

The fix is to clone first and then scale the copy, which leaves the template untouched. CloneParameter probably appends the copy to the end of newSvc.Parameter, so I take the last entry, but that needs checking. If currParamType is null, nothing was found to clone and there is nothing to scale, so I skip UpdateScaling in that case. The existing missing-info warning still applies. I also considered making UpdateScaling return a new object instead, but that would require more changes than simply reordering the two calls.

The test should build two ECUs. The first supplies PID 4F. The second does not, but has PIDs 0x20 and 0x24. The test then checks that the second ECU's lambda factor equals the template value.